The popup cash box script is hard to read, and so are several other UI scripts. Its Start method stores the GameVars object in a local called gameObject, which hides the component's own gameObject property. The package loop uses names like obj and num2 that say nothing about what they hold. The layout maths is cluttered with (float) casts that do nothing. I want clearer local names and simpler arithmetic while the behaviour stays exactly the same: the same font sizes, the same package row positions and the same widths. That way the next person changing the layout can follow it.

Right now Start in PopupCashBox finds the "GameVars" object and puts it in a local named gameObject. It then pulls GameVars and Credit off that local. The code works, but inside a MonoBehaviour that name hides the inherited gameObject property. Anyone reading further down, or adding a line that means the component's own object, could easily get the wrong one. Powerups has the same pattern, and there it is worse: the next line really does need this.gameObject for DisplayPowerups. So I'll call the local gameVarsObject in both places and keep the naming the same in the sibling scripts.

In OnGUI's package loop, obj holds each purchasePackages entry before it is coerced with RuntimeServices.Coerce, and num2 is Screen.width * 0.24f, which is subtracted from the row width. I'll rename them to entry and rightMargin so the Rect construction reads as what it is. The type check and the coercion stay exactly as they are. I'm only renaming, not replacing the untyped array access with something typed, because that would reach into how purchasePackages is declared and filled, and that is outside this cleanup.

The other noise is casts like (float)Screen.width and (float)(4 - i). Screen.width and Screen.height are ints. In C#, multiplying a float literal or float field by an int already promotes the int to float, so the explicit casts add nothing. The same goes for the row offset: (purchasePackageRectNorm.height + Screen.height * 0.005f) is a float, and multiplying it by the int (4 - i) converts the int first. That is the same conversion the cast did, so the value is bit-for-bit the same. The outer (int) truncation on the font sizes stays, and it still matters. The comment's example, 0.13 of 1080 giving 140, still holds.

I want to be careful about edge cases, because this is meant to be a no-op. The only place order of evaluation could matter is integer arithmetic done before conversion. Here (4 - i) is a plain int subtraction either way, so a negative value for larger i behaves the same as before. Nothing in Start or OnGUI changes branch conditions. The i + 1 > purchasePackages.length - 2 check for the emphasised last two packages is untouched. The same cast removal applies in LabelPlayer, LabelEquipmentStoreItem, PopupTip and PopupGenericTip. FreeAgents and DisplayPowerups get matching renames so that the singular and plural names match what the fields hold.

For checking, the useful test is a comparison. At a fixed resolution, the fontSize values on "lastPackage", "lastPackageShadow", "titleBox" and the label style should match what the current code produces. So should the Rect computed for each package index. A quick check at one or two screen sizes, including a width where 0.13f times the width is close to a whole number, should pin down that the truncated font sizes did not shift. I also need to confirm that everything still compiles where this.gameObject is referenced, now that nothing hides it.